The guide walkthrough and the screen-label reader live as private statics inside MineTests. New suites, such as the depot, ranking and player-panel tests, also need to finish the guide and read labels. They should reuse one shared copy rather than paste their own.

Right now MineTests has a static FinishGuide(PlayerSession p). It closes the welcome popup, starts the mine, collects all, opens bottom tab 3, appraises in the depot and closes it, with waits of 0.6 and 1.1 between steps. It also has a static Label helper that pulls the text after "label <path>: " with a regex. Both depend only on a PlayerSession and a screen string, so they belong on PlayerSession. I'm making FinishGuide an instance method and Label a public static there. Inside PlayerSession the G and V prefix constants from MineTests aren't available, so I spell out the full SceneMgr/PanelMainGame paths. The strings have to come out the same as the old concatenations.

Then MineTests needs to call p.FinishGuide() and PlayerSession.Label, and its old copies go away. PlayerPanelTests can keep a thin local Label wrapper. The existing guide test checks every step with its own inline commands rather than calling FinishGuide, so it will not tell me if a path or a wait in FinishGuide gets mangled. A user of the helper who is already past the guide would be a separate case, and I'm not handling it here.